Processing a project never gets going. The engine executables are not started, so both the engine version check and the actual run fail. A project's results never reach the output folder and no processing-complete notification arrives. Both engines should start from the install folder even when that path contains spaces, and a full run should produce the converted output files.

Both launches of ENGINE_1_BIN, the "-v" version query and the run on projectFile.file_name, set StartInfo.FileName to the engine path wrapped in literal double quotes. The ENGINE_2_BIN launch does the same. The first two set UseShellExecute to false. In that mode FileName is probably taken as the literal executable path, so the quote characters likely become part of the name and the file cannot be found. Quoting belongs on a command line, and FileName is not a command line. Process quotes the executable itself when it needs to, so a path with spaces is still fine without the wrapper. I will pass the bare path in all three places and leave Arguments as it is. Arguments really is command-line text, so the quotes around projectFile.file_name and the "-s win" prefix must stay. I still need to check the ENGINE_2 launch's UseShellExecute setting. I also need to look for any other launch that builds FileName the same way.

A test should run the whole path end to end. It writes two TOB1 files, exports the project, calls ExecuteEngineVersion, and waits for obsMessage 4. Then it checks that exactly one full-output file and one fcc file were converted, with the expected TOA5 header and timestamp rows.